In the block material setup, the constructor declares a local `BlockMaterial temp` and assigns each newly created box material to it in every branch of the block-type switch, but it never reads it. This gives an unused-variable warning and clutters the chain of assignments. Please tidy it away without changing which materials each block type gets.

In the constructor, `temp` is declared just before the `switch (blockType)`. In the Optional, Snobby and default branches, the new box `BlockMaterial` is assigned through a chain: `boxMaterials[1] = boxMaterials[0] = temp = new BlockMaterial(...)`. Within the parts of the branches I can see, nothing reads `temp` afterwards, so the only effect that matters is that both box slots get the same instance. Per the comment, that sharing is intended because the box looks the same connected or not.

The cleanest fix is to drop the declaration and take `temp` out of each chain. The two array slots still receive one shared instance. Before deleting, I'll scan the full body of each branch, including the Snobby and default cases, to be sure `temp` isn't read anywhere, such as for sphere materials. If it were, the compiler would flag it once the declaration goes. No behaviour changes, so a test only needs to confirm that `boxMaterials[0]` and `boxMaterials[1]` are still the same reference for each block type.